The partial class DocumentsTools in CylaLia.WebAPI.Tools carries a long header of using directives, and most of them no longer serve the file. Among them are the pick, log-pick, license-plate, item, document and exception namespaces, plus a Container alias. The unused imports hide what the file really depends on and tie it to projects it does not need. Trim the header to the namespaces the file actually uses, with no change in behaviour.

Right now the header of this DocumentsTools partial imports a wide set of namespaces. These include CylaLia.Services.Pick and its Containers namespace, the LogPick and FacadeLogPicking namespaces, CylaLia.WMS.API.LagacyAPI, CylaLia.WebAPI.Model.Document, Items, Inventory, PickAndPackDocuments and LogPick, and the exception namespaces. There are also SU readers and containers and CylaLia.ProcessForce.API.Maintenance, plus an inner alias that maps Container to Model.Document.Container. I think these are leftovers from code that once lived in this file. I am moving the BusinessItem helpers, such as AddSUToParent and AddLineToBusinessItem, into CylaLia.Base.Tools.BusinessItemTools. The sibling files go through the same cleanup, so this file should show only what it really references. The file still needs CylaLia.Base.SU, CylaLia.Connection, the BusinessItem model, CylaLia.WebAPI.Model, Base.Extensions, CylaLia.Tools, the WMS API tools, RuntimeBinder and CylaLia.BaseLayer. I keep those and only reorder the Connection and Base.SU lines.

The risk is that an identifier still resolves through one of the dropped namespaces. The Container alias matters most here: any unqualified Container in this partial would then bind differently or fail to compile. Extension methods from WMS.API.Tools.ExtensionMethods are the other danger, because unused imports give no warning when an extension call would break without them. I rely on the build to catch these cases rather than on any runtime test. The behaviour does not change, so the real check is a clean compile of the whole project and an unchanged run of the existing pick-and-pack document tests.